The daily incident digest has no test coverage. Nothing checks that, once an incident is reported, an organisation's compliance officers get the "Daily Incident Management Digest" email listing the new incident. A regression in who receives the digest, or in what it contains, would go unnoticed until officers stop hearing about incidents. I want a test that adds a compliance officer to an organisation, reports an incident, runs the digest, and confirms the officer's mailbox has the digest naming that incident.

The existing incident tests go through the HTTP API: they sign users up, report incidents and read the admin configuration. The digest is different. `IncidentDigestBackgroundService` is a hosted service that sends on a schedule through its private `SendDailyDigest`, and a test cannot wait for a daily timer. I plan to get the registered instance from the factory's `IHostedService` registrations, requiring exactly one, and call `SendDailyDigest` by reflection with a null argument, which is probably the timer state. I could make the method internal or add a trigger hook, but that would change production code only to serve a test. Reflection keeps the service as it is, at the cost of a brittle method-name string.

For setup, I sign up a user first, then insert an active officer straight into `DatabaseContext` with `ParentId` set to `_adminId`, so the officer belongs to the admin's organisation without going through an invitation flow. The officer is then assigned through the real `add-compliance-officer` endpoint, using the admin's existing "Compliance Officer" role, so the assignment follows the same path users take. After that I report "Unlocked records room" and assert that the mail sent to frances@clinic.test with the digest subject contains that title.

One thing to check is whether `SendDailyDigest` finishes its send before `Invoke` returns. If it is async void or starts work in the background, the mailbox check could race it, unless `MailAsync` waits for mail to arrive. The digest probably also filters incidents by how recent they are, and an incident reported moments earlier should fall inside that window. Separately, the comments on `AllowedTransitions` still say Draft and Submitted although the states are Open and Investigating, so I will correct them while I am working here.